The cell-reference helpers in the EPPlus layer each compute an address, store it in a local variable, and then return that variable. Some also leave stray blank lines before the closing brace. This is noise that makes simple methods harder to read. The address builders should be tidied with no change to their behaviour or return values.

Three methods in this class build an address string and return it: the header-cell lookup, the row-and-column At, and the column-only At. Each looks up the column index with Table.Columns.IndexOf and returns noRef when the index is -1. The row version also returns noRef when the row index is -1. Then each calls ExcelCellBase.GetAddress or GetAddressCol, puts the result in a local named reference, and returns that local. The local adds nothing, so I'll return the call result directly and drop the trailing blank lines. The early noRef guards and the offset arithmetic with Writer_.HeaderRow, Writer_.FirstDataRow and Writer_.FirstColumn stay exactly as they are.

I'm doing the same cleanup in the range helpers HeaderRange and DataRange in the other file. While I'm there I'm also fixing the misspelled private method ColumnNamesAallInB, renaming it to ColumnNamesAllInB. It's private, so its only caller is ApplyTo, which needs the same rename. No new tests are needed, because the existing address and range tests should pass unchanged.